The key management service no longer builds against the current shared core and contracts libraries. The audit log action catalogue is now a static class whose organisation actions have new names. The automation code that records key rotation events still uses the old catalogue shape and the old action names. I want the service to compile again. Every key rotation event (estimate begin and complete, new key set, rotation begin, pause, resume, schedule, complete) must still be written to the audit log under the matching current action. The positional arguments must stay exactly as they are, so existing audit consumers keep working.

The audit helpers near the end of the service class each call `_auditLogEngine.LogAuditLong`. Each passes an action from `Org`, then the org id and "Automation", a run of empty strings, a 0, and then the key ids or estimate in the slots after that 0. The last argument is a duration. The file imports `ValvoVex.DMZ.Core.AuditLogActions` as a namespace, so bare names like `Org.BeginKeyRotation` and `Org.PauseKeyRotationScheduled` resolve. That no longer matches the core library. `AuditLogActions` is now a type and not a namespace, so the import fails. The `Org` members I reference also have different names there.

I will import the type with `using static` and fully qualify each action as `AuditLogActions.Org.X`. Relying on the bare `Org` through the static import would also work. The trouble is that `Org` is a short, generic identifier, and this file already pulls in several namespaces and aliases. An explicit prefix is unambiguous and makes it obvious which catalogue each audit entry comes from. `ValvoVex.DMZ.Core` is already imported, so the prefix resolves without anything new.

The mapping is one-to-one. BeginKeyRotationEstimate becomes BeginEncryptionKeyRotationEstimate, and CompleteKeyRotationEstimate becomes CompleteEncryptionKeyRotationEstimate. SetNewEncryptionKey keeps its name. BeginKeyRotation becomes BeginEncryptionKeyRotation. The pause and resume pairs become ScheduledPauseEncryptionKeyRotation / PauseEncryptionKeyRotation and ScheduledResumeEncryptionKeyRotation / ResumeEncryptionKeyRotation. SetRotationSchedule becomes ScheduleEncryptionKeyRotation. CompleteKeyRotation becomes CompleteEncryptedKeyRotation. That last name uses "Encrypted" where its siblings use "Encryption". The reason is unclear, but I have to use whatever name the catalogue actually declares, so I need to check it there rather than "fix" it here. The `isScheduled` ternaries must keep the scheduled variant on the true branch. Swapping them would quietly mislabel manual and scheduled pauses. I will not touch any positional argument. Only the first argument changes.

While I am in the usings, three aliases look stale against the updated libraries: the `ApplicationListKeyRotationResult` alias and the `KeyRotationTriggerType` and `KeyRotationCompleteType` aliases into `ValvoVex.DMZ.Core`. I plan to drop them. Before doing so, I still need to confirm nothing else in this file refers to those names, or that they resolve some other way. The remaining aliases for state, schedule and org key types stay as they are.

The service is not the only place that breaks. The AutoMapper setup elsewhere in the service uses single-argument `ConvertUsing` lambdas and a method group. Those probably need the two-parameter `(source, destination)` form to bind against the AutoMapper version in use. The rotation details response constructor also now expects `estimatedSecondsRemaining` as an int rather than a long, and `currentStep` as `RotationResponseStep`, so those need explicit casts. The int cast could truncate a very large remaining estimate, so the source values should be checked for range. I also expect that file to need an import of `ValvoVex.DMZ.Core.Win32`. Other callers of the renamed actions across the solution probably need the same renaming, and that still needs a search.

For tests, I want each audit helper to pin down the exact action constant passed to `LogAuditLong`. The pause and resume helpers should be covered for both values of `isScheduled`. A test should also assert that the key ids, estimated seconds and duration land in their existing positions. A mapping test should confirm that a rotation state converts to a response with the step and remaining seconds preserved, and that a null estimate state still follows its existing null branch.